The sync-tool tests run against a made-up table, mst_0901_synctest. Before each sync they inject that table's key columns into the in-memory settings by hand. So they never show that the tool syncs a table the shipped settings actually describe. They also leave rows and working tables behind in the shared MySQL sets after every run. I want these tests to use a real shipped synced table, with keys coming from the shipped settings rather than a per-test injection. Each test should also clean up after itself so runs do not interfere with one another.

Right now PrepareSyncTable builds mst_0901_synctest from a hand-written column list. It creates it in srv_01_mst, web_01_mst and the six working schemas (local, remote, lsync, rsync, lsyncdel, rsyncdel), adds cud_status to the lsync and rsync copies, and registers it under mautono 901 in both def_0001_sync_tables. Each test then calls ListSyncTableKeys inside the tool callback. That helper pushes fake talderexRAFiles entries into renriZaVariables.dlistDBupdate so the sync code knows fldid is the key. Because of this, the tests prove that sync works only when we feed it keys ourselves, not when it reads them from the shipped settings.

My fix is to sync clc_38_patient, a table whose key columns the shipped settings already list, in srv_01_clc and web_01_clc. The working copies are created with CREATE TABLE ... LIKE srv_01_clc.clc_38_patient. That keeps them in step with the real schema, where I would otherwise have to copy its columns by hand. cud_status still gets added to the lsync and rsync copies as before. The sync_tables rows keep mautono 901 but now point at the clc sets. The test rows use the ids S901L, S901R and S901O, with the name in fldpatientname and the id repeated in fldpatientregno. With keys coming from settings, I drop ListSyncTableKeys and every call to it.

I considered keeping a private test table and just fixing the key injection, but that would not exercise the shipped key list, which is the whole point. The cost of using a real table is that I am now writing into srv_01_clc and web_01_clc. So cleanup is no longer optional. I make the test class implement IDisposable, because xUnit builds a fresh instance per test and disposes it afterwards. Dispose deletes the mautono 901 sync_tables rows, deletes patients whose fldpatientid is LIKE 'S901%' from both clc sets, and drops clc_38_patient from each working schema. I keep the working-schema names in a shared SyncSchemas array so prepare and dispose walk the same list. Prepare also deletes the 901 rows up front, in case a crashed earlier run left them behind.

A few edge cases matter. The S901 prefix has to be distinctive enough that the LIKE delete cannot touch real patient rows. The two clc inserts name only fldpatientid, fldpatientregno, fldpatientname and updated_at. That only works if the other clc_38_patient columns have defaults, which I should confirm against the schema. Dispose also runs for tests that never call PrepareSyncTable. That is fine: its deletes and DROP TABLE IF EXISTS are harmless when nothing is there.

Other things change along with this. The simulate test looks for a dump script, and its name becomes clc_38_patient.sql. The user-backup test expects a file named srv_local_tables.clc_38_patient.@#$ in the standinU backup folder. The assertions read through a small NameIn helper that picks srv or web and selects fldpatientname by id, which keeps the checks short.

The tests should pin down the same behaviour as before. In a two-way sync the srv set ends up with S901R as "made there" and the web set with S901L as "made here". A user's upload pushes S901L but leaves S901R empty locally, and the follow-up download then brings it in. The upload backup is non-empty and does not contain "made here". The disconnect-remote path syncs both ways too. All of this now happens without any injected key specs.